Particle and glow colours across the game look up `Overlord.ME.juiceColors` by bare numbers such as 0, 1 and 3. Nobody reading these can tell which juice each number means. A reordering of the colour table would also silently give the wrong colours. The lookups should name the juice they mean.

In this file, two particle effects pick their tint from `juiceColors` with literal indices. The first one, which uses a tent alpha ease, a shrinking grow and halved alpha, takes index 0. The second, smaller one takes index 1. From the other code, index 0 is the nutrient colour and index 1 the energy colour. The magic numbers hide that, and they tie every caller to the table's order. I'll index with the `Juice` enum cast to int, `(int)Juice.Nutrient` and `(int)Juice.Energy`. That states the meaning at the call site without adding a wrapper or a new accessor on Overlord.

This only works if the enum's values line up with the array slots: Nutrient must be 0, Energy 1 and Victory 3. I should confirm that in the enum definition. The same replacement is needed in FruEnBattery, FruEnGenerator, FruNutrisynth, FSocket, FruFlower and Overlord itself. Behaviour should not change, so the check is that each effect renders with the same colour as before.